The purchase-flow controller is split across several partial files, and each file repeats the same class-level routing, module, authorization and permission attributes. This duplication probably breaks the build or doubles the route and filters. The endpoints should each resolve once under api/compras-flujo with the same access rules as now.

Each partial file of ComprasFlujoController carries its own copies of ApiController, Route("api/compras-flujo"), Authorize(Policy = "Interno"), RequiresModule and RequiresPermission("ComprasFlujo.*"). The compiler merges attributes from all partial declarations onto one class. ApiController does not allow multiple uses, so that is probably a compile error. Repeating Route and the filter attributes probably registers the template more than once and runs the filters repeatedly. The copies have also drifted: one passes RequiresModule's extra modules as an explicit new[] array and the others as loose arguments. I could try to make the copies match, but declaring the attributes on exactly one partial is simpler and cannot drift.

I strip the attributes from these partials. I still need to confirm that one partial, probably the main controller file, keeps the full set, or every endpoint loses its route and access checks. While I'm in these files, I drop usings that nothing refers to, such as ClosedXML.Excel and the unused Services.* namespaces. I also point one file at the Servicios namespace instead of Services. A test should check that POST {id}/retorno-cxc and aprobar still map under api/compras-flujo and still demand the Interno policy and the module and permission checks.